After the BrokenNeckEnemy reveals itself, its vanish sequence gets launched over and over instead of once. Audio and the disappearance logic pile up because of it. The vanish should start exactly one time, 0.6 seconds after the reveal, so the encounter plays out cleanly.

Right now, once the enemy is activated, every Update rotates it toward its target and checks whether timer has dropped to -0.6 or lower. The timer apparently keeps decreasing past that point, so the condition stays true on every later frame, and StartCoroutine("StartSequence") runs each frame. That stacks up many copies of the vanish coroutine, which probably means overlapping sounds and repeated teardown.

I'll guard the start with a private bool, vanishing. It is set true right before the single StartCoroutine call, and the rotation keeps working as before. I'm choosing this over stopping the timer or clamping it because other logic may still read timer. I'm also not using StopCoroutine, because restarting the sequence would still be wrong. Whether StartSequence itself needs changes, or whether a reset path should clear the flag, still needs a look. A test should check that after many frames past the threshold, StartSequence has begun only once.